The accounting OCR code cannot build today, because it depends on the invoice sources, which are not yet part of the build. Receipt OCR should build and work now, and invoice support should come back later without rework. Canadian receipts also need correct receipt-or-invoice detection. French and English Canadian invoices use their own wording, which the current generic check misses. A Canadian receipt or invoice should be classified correctly before analysis starts.

Right now `CheckOcrType` always builds a plain `AccountingTypeOcrAnalyzer`. That analyzer decides invoice versus receipt with its virtual `InvoiceWord` and `InvoiceOnly` regex lists. Those lists are English only: "invoice no", "bill to", "net N days" and the like. A Canadian French invoice labelled in French would probably match none of them and fall through to Receipt. Since the lists are virtual, I subclass per language rather than adding language branches inside the generic analyzer. In `CheckOcrType` I pick the subclass from `this.AccountingOcrLanguage`: the FRCA analyzer for `CanadianFrench`, the ENCA analyzer for `CanadianEnglish`, and the base analyzer otherwise. Both subclasses sit in the `OCRMgr.Particulars.Accounting.Analyzer.ENCA` namespace. `LoadIntermediateData` and `DoAnalyze` stay unchanged, so only the word lists differ.

The build problem comes from `DoInvoiceAnalyze`. It constructs `InvoiceOcredData` and imports `Mivolix.OCR.Accounting.Invoice`, and those sources under src/Accounting/Invoice are not compiled in yet. I don't want to delete that logic. I comment out the using and the method body, and `DoInvoiceAnalyze` returns null for now. Comments record exactly what to undo once the invoice sources join the build. The catch is that a page classified as Invoice now yields null from that branch. Whoever calls `DoOcr` with Commercial still needs a look at how they handle a null result.

Tests should go through the factory with Commercial, as the receipt manager does, using receipt pages only. They should assert that a `ReceiptOcredData` comes back with the expected fields for US and Canadian receipts. A separate check should confirm that a Canadian page with Canadian invoice wording is classified as Invoice. It should also confirm that a receipt with only one shared invoice word stays Receipt.